When an RF operator finishes a replenishment with a substitute product on the substitute-replenishment screen (ra_ResurtidoSustituto), the warehouse stock updates, but the interface tables the ERP reads are probably not updated. The converted quantity received for the replenished product needs its receipt document and detail exported, with the receipt type configured for product conversions and the pallet's origin. The pallet of the substitute that was used up needs its adjustment to zero exported too. Without this, the external system never learns of either movement and the two inventories drift apart.

The substitute flow works like this. The operator is resumed at the destination of a replenishment for one product (H8P1 in my scenario). The screen reads the pending substitute from the VariablesRF entries ArregloProductoSustituto and ArregloPalletSustituto. The operator confirms the location in txtLocalidadConfirma2 and then confirms the substitute pallet with cmdAConfirmaPalletF. The page receives the destination product, converted through ProductoConversion, and zeroes the substitute pallet. As far as I can tell, that receipt and that adjustment stay inside the warehouse tables. The other receipt and movement paths in this test class already check rows in the exportation tables, so this screen is the gap. Whether the page skips the export entirely or only partly still needs a look when I touch it.

The fix belongs in the page, so it follows the same path as the other movements. After the conversion receipt is created, it should write DocumentoIngresoExportacion and DetalleIngresoExportacion for the new document, then MovimientoInternoExportacion for the adjustment of the substitute pallet. I would rather reuse the export routines the existing receipt and adjustment paths already call than write new inserts by hand in the page, so the column mapping stays consistent. The receipt type should come from ConfiguracionBodegaCompania.ProductoConversionTipoIngreso, because that is the configured type for conversions. The origin should be carried over from the pallet being consumed, which in the fixture is presumably H7O1, set by CreaTarima.

A few edge cases matter. The conversion factor is stored as an operator plus a quantity ('*' and 2), so the exported received quantity has to be the converted amount, not the pallet's raw pieces. In the fixture, 10 pieces of H7P1 should become 20 of H8P1 while the adjustment still reports 10 of H7P1. ProductoConversionTipoIngreso may be null on a given warehouse. The test therefore reads the current value first and writes it back in Finally, using Null when it was empty. That way it doesn't leave the configuration changed for other tests.

The test needs a full fixture. It creates the destination product with its UnidadProducto, Armado, CriterioSurtido and CriterioAlmacenaje, and adds the conversion row from H7P1 to H8P1. It puts a ConjuntoTarea for H7C1 in task type 6, state 4, assigned to OPERADOR, and seeds the RF session variables so the page opens at frmConfirmaUbicacion. A single cleanup string runs before and after the test. It removes the receipt export rows, the documents and details, the inventory, the product configuration, the conversion, the task, and OPERADOR's VariablesRF plus the Documento entry in VariablesPC, so a failed run doesn't poison the next one. The shared tarima fixture is cleaned with LimpiaTarima.

What the test should pin down is this. The screen flows from location confirmation ("H7-02") to showing the substitute product ("Jabon H7") without error and ends with "Proceso terminado correctamente." After that, the document created for H8P1 must appear in DocumentoIngresoExportacion with IDTipoIngreso 9801 and IDOrigen H7O1. Its detail must appear in DetalleIngresoExportacion with CantidadRecibida 20. MovimientoInternoExportacion must hold an adjustment of 10 for H7P1. These checks cover the configured type, the carried origin, the conversion arithmetic and the zeroing of the substitute pallet in one run.

Like its siblings, the test returns early when EnOtroDominio() is true, because it drives the real site through Navegador after FirmaRF().